Clicking a gacha panel can throw when the theme has no entry in the saved gacha banner list, because the lookup comes back negative. Such a theme should be treated as not yet seen, not crash the click handler, so the panel keeps working.

In OnClick_Base, I take the index from SearchGachaBannerList for the current gachaThemeId and then read localSaveData.gachaBannerOp at that index with no check. A negative result, which probably means the theme is not in the saved banner list, makes that read throw. The comment above the read already says so, and it points out that the loop further down guards its own index with a >= 0 check. This read is the one place that does not.

The fix is to short-circuit: isOp is true only when i >= 0 and the stored flag is true. A missing entry then counts as "not opened", which matches how the loop treats negative indices. I do not want to add an early return, because the rest of the handler should still run for new themes. An index past the end of the array is still not guarded, and I should check whether that can happen. A test should click a panel whose theme is missing from the banner list and confirm it does not throw and reads as unseen.